When a batch of photos runs through the throttled parallel runner, failures are lost. If no worker slot frees up in time, the run keeps starting tasks anyway or hangs. If a photo fails to load, the run still reports success. Both cases should make the operation fail, so the command line returns an error and the window shows it.

Today the loop calls throttler.Wait(timeoutInMilliseconds, cancellationToken) and ignores the bool it returns. A timeout simply falls through and starts another task past the parallel limit. Workers that never start then leave the run waiting. I want a false return to throw a TimeoutException so that no more tasks are started and the caller sees a failure. Cancellation is still handled by the token as before.

The second problem is that the run only waits on postTaskTasks. Those continuations release the throttler and complete successfully even when the user task faulted, so WaitAll never rethrows. The comment claiming otherwise is wrong. I keep waiting on the post tasks first, because that avoids the race with the using block. After that I call Task.WaitAll on the original tasks to surface their exceptions, and I fix the comment to match. Tests should check that a photo that fails to load, and a models folder missing its models, both make the command line return 1 instead of hanging or returning success.